The work executor contract gives views no way to learn that its state, counters or progress have changed, so the GUI cannot bind to it and has to poll. The executor state enum is also declared twice in the same namespace, once with the interface and once in its own file, which clashes. I want a single public definition of the state, and an executor contract whose changes views can follow.

Right now the interface file declares a public WorkExecutorState with Ready, Started and Paused, and a separate file declares an internal WorkExecutorState with the same members in the same namespace. That probably stops the build. I keep the enum in its own file, make it public, and give its members the documentation they have here. I also keep Ready first, so a default-initialised state still reads as Ready. Then I delete the copy from the interface file.

For notifications, I make IWorkExecutor extend INotifyPropertyChanged. An interface cannot inherit ReactiveObject, and the plain .NET interface lets implementers raise changes however they like, the way the new file copier already does. Every existing implementation of IWorkExecutor now has to provide PropertyChanged and raise it for State, WorkDone, ProgressState and the other members. Those still need a look, including whether events raised from worker threads reach the UI thread. While I am here, I note in the docs that the work counters are long, so large totals fit, and that QueuedWorkloads is a ReactiveList, so views can follow queue changes. Tests should pin down that an implementation raises PropertyChanged with the right property name when its state or progress changes, and that a fresh executor reports Ready.